Deleting date levels in the dimension level editor does not protect levels that come from the registered date dimension template. Selecting such a level and deleting it removes it anyway, including when it is part of a multi-selection. Also, when the date template is missing, the editor loses its dimension after the error, so later commands see none. Template levels should stay, and the dimension should survive the error.

In DeleteLevel the early-return guard calls IsReferencedType on this.dimInfo cast to IDateLevelInfo. dimInfo is the dimension, not a level, so that cast probably always yields null and the guard never stops anything. The level the user picked is cached in _LastSelectedLevelInfo, so I check that instead. That only covers the focused level, though. RemoveSelectedNodes is currently called with null for its first argument, which I take to be a node filter, so I pass a filter that keeps any node whose TargetModel is a referenced date level. A mixed multi-selection then removes the ordinary levels and leaves the template-bound ones. The existing handling when CurrentNode ends up null stays as it is.

In the template lookup, dimInfo is set to null right before the "日期维模板不存在！" exception. That leaves the editor with no dimension until ModelToUI runs again, which is worse than the failure itself. I drop the reset and its comment and just throw. Tests should check three things: deleting a single template level does nothing, a mixed selection keeps only the template levels, and dimInfo is unchanged after the missing-template exception.